The answer-status enums carry several names for one state. Response is also spelled Answered and Valid, and SpecialAnswer is also spelled Special and SpecialValue. Code across the runtime, data provider, layout and audit trail uses whichever spelling it likes. That makes searches miss places and lets readers wonder whether the states differ. I want one canonical name per state everywhere, with the extra spellings gone from the data enum. Behaviour must stay exactly the same.

In the update-field logic, this code already tests for AnswerStatus.Answered on the data side. It does so to decide whether a primary key field may be overwritten, and again when filling a field that may not be an update field. When it maps an incoming contract value, it switches on the contract's Answered and SpecialValue members, which sit inside pragma blocks that suppress warnings 612 and 618. That suggests the contract members are marked obsolete. In the data enum, these names are plain aliases: Answered and Valid equal Response, and Special and SpecialValue equal SpecialAnswer. Switching to the canonical names therefore changes nothing at run time. The guard still lets a key field through only when it already holds a response, or when the field is not a key field at all.

I could leave the aliases in place and only stop using them, but then new code would keep reaching for them. I plan to delete the alias line from the data enum so the compiler finds every remaining use. That means every other consumer has to move too: the service mapper, the audit event, both provider switches and the provider's field-property check, the render information, and the Android control. I am leaving the pragmas around the contract cases alone for now. I am not sure whether the contract enum still marks Response and SpecialAnswer obsolete, and that needs a look before the suppression goes.

For tests, the existing update tests should pass unchanged. An unanswered primary key must not be overwritten, while an answered key or a non-key field is filled. A contract value with a special answer must still copy SpecialAnswer across.